When a sale line is free (IsFree is "1"), its DiscountAmt is rounded to a whole unit, which drops cents. Non-free lines and the other discount fields keep two decimals. Free-line discounts should keep two decimals too, so that totals and reports reconcile.

In this form, the free branch of DiscountAmt calls decimal.Round on RetailPrice times SalesQty with no digit count. It therefore rounds to an integer, and halves go to even, so a retail value of 2.50 becomes 2. Every other line nearby passes 2. That covers the non-free DiscountAmt, VIPDiscAmt, the single-discount part of TTLDiscAmt and SingleDiscAmt. The missing argument looks like an oversight, not intent.

The smallest fix is to pass 2 in that one call. This keeps the ternary and the default rounding mode unchanged. I don't want to switch to MidpointRounding.AwayFromZero here, because that would change cent-level behaviour that is consistent across all the other fields. The same expression using Math.Round exists in other sale-building code and needs the same fix, and its comments describing whole-unit rounding need updating. A test should use a free line with fractional retail value, such as 2.50 at quantity 1. It should assert that DiscountAmt is 2.50 and that the VIP, total and single discounts stay 0.00.